Several local variables in the tutorial step code have misleading names. One names the Next button's Image as if it were a standard window, another has a generic name for the brush's tutorial interface, and sibling steps have similar mix-ups. This makes the tutorial flow harder to read and maintain. Each name should say what the variable actually holds, with no change in behaviour.

In this step, `standartWindow` holds the `Image` component taken from `view.ButtonNext`, and that image gets disabled. The name suggests the `StandartWindow` type used elsewhere in the tutorial, which is wrong, so I'll call it `nextButtonImage`. `tutorSimple` is the brush cast to `ITutorialObject`. It supplies `StartTutorPos`, and its `Use` and `Complete` events drive the cleaner tween and the brush shutdown. Naming it `brushTutor` makes clear it is the same object as `brush`, seen through the interface.

The same kind of cleanup belongs in the sibling steps. `stw` becomes `window`. The typo'd `postiveExpChange` is really the level-2 experience threshold, so it becomes `levelExp`, and `newVal` is the delta pushed into `Experience.Subject`, so it becomes `expChange`. `startHangeImage` becomes `startWaitTutor` to match its type. Every change is a local rename, so I only need to be sure every use inside each lambda and method is updated. Fields, types and event subscriptions stay untouched. No new test is needed. The existing tutorial sequence should still run exactly as before, and the project just has to compile cleanly.